Creating the server object through `Init` gives an empty object without the API service components. Later requests have nothing to talk to. Loading the resource classification also has gaps. A successful load is not cached, so a repeat call returns stale data, and some failure paths never invoke the completion callback, which leaves callers waiting forever. Init should produce a usable server object, and every load attempt should report back.

Right now `Init` only creates `ServerObj` and marks it `DontDestroyOnLoad`. Nothing attaches `FrontCategoryApiService`, `GameLobbyApiService` or `CollectApiService`, so anything that later looks up those components on the server object finds nothing. I'll add all three when the object is first created, inside the branch that instantiates it. The else branch, where the object already exists, stays as it is, so I don't add duplicate components. The comment there needs to say the object now comes with its services.

In the classification load, the success path hands `list` to `finished` but never stores it in `lists`. A later shortcut call therefore returns whatever was cached before. I'll assign `lists = list` inside the non-null check, next to the `SetCurrentTag` call, and rewrite the misleading comment. There are also two branches that fall through silently: the inner condition before the list handling, and the outer condition around the request. Neither calls `finished`, so callers hang. Each gets an else that calls `finished(false, null)`, the same as the error callback. Tests should check that a second call returns the list from the first load. They should also check that every failing branch calls the callback exactly once, and that `ServerObj` ends up with one of each service.